The native booking fragment with the card confirm button probably no longer builds: its progress indicator call and one namespace import do not match the current code. It should compile again and still show the opaque loader when the guest taps confirm.

ConfirmButton_Click opens DalvirenProgressIndicator.Instance.ShowProgressIndicator(Activity, isSemiTransparent: false) before it builds the CardInformation. Because the argument is passed by name, the call breaks if the indicator's second parameter has a different name, and I suspect it does. The new screens call it positionally, for example ShowProgressIndicator(this, true). I could rename the parameter in the indicator, but that would affect every other caller that passes it by name. Passing false positionally is the smaller fix, and the value still goes to the same parameter, so the loader stays non-semi-transparent.

The file also has using DALVIREN.Core.Utilities. I plan to drop it, since it is probably unused here or no longer resolves. Before removing it I still need to check that nothing else in the fragment depends on that namespace. The test is mainly that the project compiles. After that, tapping confirm should still show the full, non-transparent indicator before the card details are gathered.